When Android recreates the parking sub-screen, for example after a rotation or after the process is restored, it always comes back as the Shop parking list, whatever type the user had open. It should come back showing the same parking type. Also, if loading the parking data fails, the progress indicator keeps spinning forever. It should be hidden so the screen does not look stuck.

Today the chosen type lives only in a readonly field set by the ParkingSubFragment(ParkingType) constructor. The framework recreates fragments through the parameterless constructor, which chains to this(ParkingType.Shop), so every recreated instance shows Shop. The doc comment even admits this. The standard fix is to store the type in the fragment's Arguments bundle, because the framework preserves Arguments across recreation. I'll write it as an int in the typed constructor and read it back in OnCreate, guarded by Arguments != null and ContainsKey. The field can't stay readonly. I prefer this to saving the type in OnSaveInstanceState, since Arguments also survive a recreation that has no saved state for this fragment, and the parameterless constructor keeps its Shop default. The doc comment needs rewriting to match.

Separately, the data load's success callback sets up the adapter, but nothing runs on failure, so the progress view never goes away. I'll pass an error callback that sets progress.Visibility to Gone. Whatever calls this loader probably accepts a second handler, and I need to check that. Tests should pin down two things. A fragment built with a non-Shop type, then recreated from its arguments through the parameterless constructor, should keep that type. A failed load should hide the progress view.